Running a child process through the foreground or background helper in the SolsaTo namespace can hang. This happens when the child writes a lot to stderr before it closes stdout. The helper sits waiting on stdout, the child sits waiting for its stderr pipe to drain, and neither moves. Both helpers need to finish normally no matter how the child interleaves its two streams. The Process objects should also be released when each call returns or throws.

Right now both methods start the process and call StandardOutput.ReadToEnd(), then StandardError.ReadToEnd(). While we block on stdout, nobody drains stderr. Once the child fills the stderr pipe buffer, its write blocks. It never closes stdout, so our read never returns. The existing comment even admits this. The WaitForExit timeouts (600000 ms and 180000 ms) don't help, because they only run after both streams hit end of file. A third problem is that the Process is never disposed, so its handles and redirected streams stay open.

The smallest fix is to start StandardError.ReadToEndAsync() before the synchronous stdout read, then collect the result with GetAwaiter().GetResult(). That keeps both methods synchronous and leaves the return values and later logic unchanged. An event-based approach with BeginErrorReadLine would also work, but it splits the output by line, which makes rebuilding the exact text harder. I'll change exeProc to `using Process` so it is disposed on return or on an exception. The ExitCode read after the three-minute wait still isn't checked against the wait result, and I'm leaving that alone.

A test should run a shell command that writes well past a pipe buffer (100000 bytes) to stderr before echoing to stdout. For the background helper it should check that the call finishes within a bound, that stdout and the stderr length are right, and that the exit code is zero. For the foreground helper, which probably throws with the stderr text in its message, it should check that the call finishes and that the message carries the exit code and the stderr contents.